OpenSystem.HasOpen does its own level-gating: it reads open_system.json, compares the player's level with the required one, and builds the "not open" mini alert. Another level-open table and check also exist in the project, so the two can disagree. HasOpen should answer from that single shared rule, keeping the same signature and tip behaviour.

Today HasOpen fetches open_system.json through DataService, treats an id the table doesn't list as open, and parses the entry's "lv". It returns true when RoleData.Own().Lv is at least that level. Otherwise, if showTip is set, it shows a mini alert made from Strings.SystemNotOpen with the entry's name, adding Strings.OpenAtLevel when showLevel is set, and returns false. LevelOpenSystem.needOpenByLv already covers this check, so keeping a second copy means two tables and two rules to keep in step. I'll make HasOpen a thin forwarder, passing id, showTip and showLevel, with null for the third argument, which I'm not using here. That drops the Dictionary parsing and the System.Collections.Generic import.

Two things still need a look. The doc comment's promise that an unlisted id counts as open no longer holds for certain, so I'll drop it unless needOpenByLv is confirmed to behave that way. I also need to check its tip wording and how it handles the level boundary. A test should cover an id just below its level, one at it, and what each tip flag shows.